The speed tab services name their repository fields and constructor parameters inconsistently: _speedTabItemMaprepository, _speedTabProductmaprepository and similar mix "Map" with odd lowercase "map" and a lowercase "repository". Worse, the methods that fetch products, categories or manufacturers by speed tab item take a parameter named after the child record (speedTabProductId, speedTabCategoryId, speedTabManufacturerId) even though the doc and the query treat it as the item's id. This misleads callers and reviewers. Please rename these consistently across the speed tab services so each name says what it holds, without changing behaviour.

Today SpeedTabService keeps four repositories, for SpeedTabItem, SpeedTabProduct, SpeedTabCategory and SpeedTabManufacturer, in fields like _speedTabItemMaprepository and _speedTabCategorymaprepository. The constructor parameters follow the same pattern. The casing is irregular, and "map" means little next to the entity types themselves. The other service classes in the plugin carry the same constructor parameter names. One SpeedTabProcessingService also holds a ProductManufacturer repository called _productManufacturerMaprepository.

The more harmful problem is in the lookup methods. GetSpeedTabProductsBySpeedTabItemIdAsync takes speedTabProductId, but it filters on SpeedTabItemId == speedTabProductId. Its XML doc already says "Speed tab item record identifier". GetSpeedTabCategoriesBySpeedTabItemIdAsync and GetSpeedTabManufacturersBySpeedTabItemIdAsync do the same with speedTabCategoryId and speedTabManufacturerId. The logic is correct; only the names lie. Anyone reading a call site or the IntelliSense hint could reasonably pass a child record id and get the wrong data. I am renaming those parameters to speedTabItemId and updating the param tags to match. The single-record getters such as GetSpeedTabProductByIdAsync(speedTabProductId) really take the child id, so they keep their names.

For the fields and constructor parameters I'm settling on _speedTabItemRepository, _speedTabProductRepository, _speedTabCategoryRepository and _speedTabManufacturerRepository. I considered "MapRepository" with fixed casing, since one processing service already assigns into speedTabItemMapRepository and similar members. But the generic type argument already names the entity, and plain "Repository" matches how repositories are usually named. In that processing service I'll only rename the constructor parameters and leave its differently named members alone for now. Every reference in the query building, insert, update and delete methods and the "has any left" checks has to follow the new field names. None of the logic changes: the pageSize clamp, the Deleted filter, the HasProducts/HasCategories/HasManufacturers maintenance and the null checks all stay as they are.

Renaming constructor parameters is safe for dependency injection, because the container resolves by type, not by name. Renaming the public method parameters is different. It breaks any caller that uses named arguments, such as speedTabProductId: x. I need to search the controllers, factories and tests for those named uses, and check whether ISpeedTabService declares the same parameter names. If it does, the interface should be renamed too so the two stay aligned. Positional callers are unaffected.

There are several near-duplicate SpeedTabService and SpeedTabProcessingService classes in the project, so I have to apply the same renames to each. Otherwise the next reader meets the old names again in a sibling file. After renaming I'll search for "maprepository" case-insensitively to confirm nothing is left. A leftover field would fail to compile, so the build itself catches most misses.

Since behaviour is meant to stay the same, tests should pin that down. GetSpeedTabProductsBySpeedTabItemIdAsync should return only the products whose SpeedTabItemId matches the argument. The category and manufacturer variants should return an empty list when given 0 and only the matching rows otherwise. Deleting the last product, category or manufacturer mapping for an item should still trigger the existing path that updates the item's Has* flag. A compile check over any named-argument call sites covers the rest.